Copying a DBPresentation leaves the copy without the source's HasCaption flag and DateAdded date, so a copied presentation does not report whether it has captions or when it was added. Also, when diagnoses or treatments are reloaded, a list that a caller or an earlier copy already holds is emptied underneath it. Copies should carry every field, and reloading should leave lists that others already hold untouched.

Right now Copy assigns fields one by one through the resolving getters, but it skips HasCaption and DateAdded, and the doc comment even says so. Code that builds a Presentation by copying, possibly the Load-by-ID path, therefore probably returns a caption flag of false and a default DateAdded even when the row has them set. The fix is to assign both alongside the other scalars and drop that caveat from the summary. The other problem is in LoadDiagnosis and LoadTreatments. They call Clear on _diags and _treats before filling them. If a caller kept the list from the Diagnoses getter, or a copy shares the reference, that list is silently emptied whenever this object reloads. Making a fresh List<Diagnosis> and List<Treatment> instead of clearing the old ones leaves existing holders with their contents. It is a smaller change than defensive copying in the getters or in Copy.

I should check whether anything relies on the old list staying the same object after a reload. The comment already says the list is replaced by the newly loaded one, so probably nothing does. A test should load a presentation by ID whose row has presHasCaption = 1 and assert that HasCaption is true and that DateAdded falls on today's date. Ideally it also shows that a held diagnosis list survives a reload.